In the HelpTopic store, OnRemove and OnAddOrUpdate track whether anything changed using a local called `flag`, which says nothing about its purpose. The wanted outcome is a name that plainly states "the collection changed, so save", with behaviour exactly unchanged.

OnRemove calls Item.Remove on each topic and sets the local to true when a removal succeeds. OnAddOrUpdate adds topics that Item.GetById doesn't find, or merges into the existing one and possibly re-inserts it. It sets the local when adding, and when merging only if the merge changes something. Both methods call SaveAsync only when the local ends up true. The logic is fine; the name `flag` just hides its meaning, so readers have to trace every branch to see that it gates the save. I'm renaming it to `changed`, which reads naturally at the `if (changed)` check. I'm not restructuring it into something like an early save or a count, because that would alter behaviour for empty batches or no-op merges, which must still skip the save.

This loop pattern repeats across the sibling stores (Message, Article, Reminder, SuggestedRecord, BalanceShardRange). I'm renaming them all consistently, including the Reminder summary comment that mentions "the flag". Since it's a pure rename, existing tests should pass untouched. The cases worth still pinning down are that removing only unknown items doesn't save and that a real add does.